Double-clicking a list item bound through the double-click-to-command attached behavior can run the command more than once. Each time the property is set or changed, another handler piles up on the item. A double-click should run the current command exactly once.

Today the property-changed callback finds the ListBoxItem and attaches a fresh anonymous delegate to MouseDoubleClick. That delegate captures whatever `command` was in scope at that moment. Because it is anonymous, it can never be unsubscribed. So every time the value changes, or is reassigned, say when a container is recycled or templates are reapplied, another handler is added. One double-click then fires several handlers, and some of them execute stale commands.

I'll swap the closure for a named static handler. The callback will unsubscribe it, then subscribe it again, which makes attaching idempotent. The handler reads the command from the sender through GetListBoxItemDoubleClickToCommand at click time, so it always uses the current value. It also copes with a null sender cast or a null command. A test should set the property twice, or change it, then raise one double-click. It should check that only the latest command runs, and runs exactly once.